Callers written against older MetaDraw-style constant names (for example tsMultiLine, mdBound, MDTS_Opaque, MD_TEXT3D_RAISED, ScaledToText) fail to compile against our text style enum. Those names should resolve to the matching existing style values, so such code builds and behaves as before without rewrites.

The text style enum currently has exactly four members: Standard = 0, Bounded = 1, Multiline = 2 and Boxed = 3. Code that uses legacy constant names has no member to bind to. I am adding aliases that reference the existing members rather than new numeric values. That way no new style enters the rendering logic, and switch statements keep working because the aliases share values with existing cases. I map each alias by meaning. Opaque, raised and 3D go to Boxed. Transparent, NONE, NORMAL, FREE, Vector and Visible go to Standard. mdBound and ScaledToText go to Bounded, and tsMultiLine goes to Multiline. The companion position enum gets the same treatment, with Visible aliasing Under.

One edge case matters. Enum.ToString and Enum.GetName on an aliased value can return either the canonical or the alias name, so anything that persists styles by name still needs a look. Tests should check that each alias equals its intended canonical value and that the four original numeric values are unchanged.